A table view list that has a search field but no clear-search button assigned fails while it is being set up. The share popup's permission list is one example. Such lists should work and show their rows, because the clear button is meant to be optional.

In the table view layout, when _searchField is assigned, the setup adds the Search listener and then calls _clearSearchButton.onClick.AddListener(ClearSearch). The styling code has the same pattern: when the search field is present, it styles the field and then calls _clearSearchButton.SetSelectableColors. Both calls assume that a search field always comes with a clear button. A layout that has a search field and leaves the button empty therefore probably throws during init or styling, and the rows never appear. The fix is to null-conditional both _clearSearchButton accesses. I considered requiring the button whenever a search field exists, but the button is meant to be optional, and guarding only the button keeps the search field wiring unchanged.

The test builds a PermissionLayout scene and uses reflection to null out _clearSearchButton on AbstractTableViewLayout. It activates the scene, calls InitLayout with one PermissionItemUiModel, and asserts that the TableView's data source reports one row. That pins down both that setup does not fail and that the data actually reaches the table.